In the audit log code, the local variable that holds the formatted audit log file path is named `field` in both the write path and `GetAuditLogs`. The name hides what the variable holds and makes the file read and write code harder to follow. Give it a descriptive name. Behavior must stay exactly the same.

In the write routine and in `GetAuditLogs`, a string is built by formatting `App.FILE_PATH_AUDIT_LOG` with a date rendered as "MMMM_dd_yyyy_dddd". The write routine uses `DateTime.Now` and the read uses `theDate`. The result goes to `FileService.Instance.WriteToFile`, `File.Exists` and `ReadFromFile`, so it is clearly a file path. Calling it `field` suggests a model property or form field, which misleads anyone reading the logger. Renaming it to `filePath` in both places says what it is. I keep the two methods parallel so the writer and reader visibly build the same path.

This is a purely local rename. Nothing outside these method bodies refers to the variable, so no other code needs to change. The format string, the date pattern and the append flag passed to `WriteToFile` all stay as they are. I could pull the path construction into a shared helper, but that goes beyond the ask, so I leave the structure alone. No new test is needed. Any existing round-trip check of writing then reading a day's audit logs should pass unchanged.